The customer lookups that FiscalInvoiceBuilder uses to refresh customer data before fiscal validation go through a CustomerMaintenance member named agkz. Nobody can tell from that name what it returns. That makes the invoice code hard to read and maintain. The same lookup should be exposed under a descriptive name that callers across the project use consistently, and its behaviour must not change.

FiscalInvoiceBuilder reloads the customer in two places. The first is up front, when refrescarCliente is set and Codigo_Cliente is greater than zero. The second is a single retry after validation reports ValorID_Error, and only when refrescarCliente was false. Both calls go to CustomerMaintenance.agkz. The result is a DsClientes.ClientesRow, and both sites check it against Nothing before copying TipoDocumento_Cliente and Nif. CustomerMaintenance is gaining a shared ObtenerCliente(Codigo) that fills a ClientesDataTable with a parameterised "Codigo = @Codigo" filter and returns Nothing when the table is empty. That matches what these sites need, so I am pointing both of them at it. Other callers such as ArticleImporter2 get moved to it as well, so there is one named lookup and not several obscure aliases.

The Nothing check stays. A code with no customer row still leaves tipoDocCliente and nifCliente untouched. agkz should probably go away only after a search confirms nothing else calls it. A test should cover an existing code, where the refreshed Nif reaches validation, and a missing code, where the original header values are kept and nothing throws.